Moving a pot to another room space doesn't update the spaces properly. After the move, the space the pot left can still be marked as holding a pot, and the new space may not be. A pot can also be dragged onto a space that already holds another pot. The spaces should always match where the pots really are, and a move onto an occupied space should be refused. Otherwise saved room data gets out of step with the room the player sees.

In GUI_RoomScreen's "RoomSpace" case, the swap saves `recentRoomSpace` from the target space, `posNum.roomSpaceNumber`. But it takes `recentRoomSpaceObject` from `actualRoomSpaceNumber`, which is the space being left. So when the two entries trade places, the target's object type is lost and the source's type is probably written back onto both. The room then reports a pot on the old space and may not report one on the new space. The fix is to read the saved object type from the target space, like the saved space itself. That keeps the swap consistent.

Moving onto a space that already holds a pot should be rejected before any swap. The pot, its data, `actualRoomSpaceNumber` and the markerBot marker should all stay where they were. Where that check belongs in the move handling still needs a look.

The test extends the existing drag test in RoomTests. After the first move to the third space, it asserts that `roomspace[2].roomSpaceObject` is pot and `roomspace[0]` is not. Then it copies the pot onto `roomspace[1]` with `DeepCopyPot` and drags back toward that space. It checks that no exception occurs, `actualRoomSpaceNumber` stays 2, the pot keeps its x position, and the marker still sits under it.